When a SpeedInvoiceMobile record is loaded, whether by its id or by mobile number, the returned object never has its SpeedInvoiceId set, even though the column exists in the result. Callers then cannot tell which speed invoice a mobile belongs to. Both loaders should fill SpeedInvoiceId whenever the database value is present.

Both reader methods in the data-access class copy columns into a SpeedInvoiceMobile object. The id-based loader sets SpeedInvoiceMobileId from its parameter and reads Mobile, FirstName, LastName and the timestamp. The mobile-based loader sets Mobile from its parameter and reads SpeedInvoiceMobileId and the name fields. Neither assigns SpeedInvoiceId, so it keeps its default. Each method uses SpeedInvoiceIdIndex, which is probably already obtained through GetOrdinal with the others. I still need to confirm that the ordinal is really resolved in both methods, so the code compiles and points at the right column.

The fix follows the existing pattern in each method: check IsDBNull, then Convert.ToInt32. I keep the null guard because a mobile row might not be linked to an invoice, and a bare cast would throw on DBNull. In that case the property just keeps its default, the same way the other fields behave. A test should load a row with a known SpeedInvoiceId through each method and check the value, and load a row with a NULL SpeedInvoiceId and check that no exception is thrown.